When a save-order request is refused, sending the exact same order again is wrongly treated as a duplicate. This happens when the print server can't be reached, when the forwarded request fails or is rejected, when the body can't be read, or when the order belongs to another branch. The order was never stored, yet the resend is not processed. A cashier who retries after the print server comes back, or after fixing the problem, loses the order. A resend of any order that was not actually stored should be handled as a new request. Real duplicates of stored orders should still be caught.

The save-order handling keeps a record of recent order bodies in `_recentOrderHashes`, keyed by `ComputeBodyHash`, so the same order is not stored twice. The hash is probably recorded when the request first arrives, before the handler decides what to do with it. I still need to confirm where that happens. Once recorded, it stays for every outcome. The handlers have several early exits that store nothing. One is when no print server address is found. Another is when `Helper.MakeSecureRequestToCSharp` returns null. A third is when the offline order body fails to deserialize. The last is when `branch_id` does not match `Program.RnadSetting.branch_id`. Each of these returns a failure message, but the hash remains, so an identical retry is taken for a duplicate.

I could move the recording so it happens only after a successful store. But keeping it up front is probably what guards against a second copy arriving while the first is still being forwarded or written. So I'd rather keep the early recording and undo it on every path that stores nothing. A small private helper that calls `TryRemove` on the hash of the raw body covers this. `TryRemove` does nothing harmful if the entry is already gone, so calling it on any failure path is fine.

The hash has to be computed from the same text it was recorded from. I'll pass `context.Body`, not the local `body` variable, because inside the handlers `body` is rebuilt or deserialized into something else. I should check that the recording side also hashes `context.Body`, or these removals will silently miss.

The forwarding branch needs more care. A non-null reply from the print server's local server doesn't mean the order was stored there. I'll deserialize the reply as `ResponseLocalServer`. If it is null or its `status` is false, I'll forget the hash and still return the reply unchanged to the caller. A reply with `status` true means the other side stored the order, so the hash stays. The same applies when the order is stored locally. The fall-through after the forwarding attempt, where no server is found, also gets a forget.

This logic appears in two parallel handlers with the same structure. Both get identical treatment. The two deserialize-failure exits, the branch-mismatch exit, and the three forwarding outcomes each need the call in both places. Missing any one of them leaves the bug alive on that path. The wrong-branch case still returns `off_code` in its message, as it does today. Only the hash is dropped.

The test should pin down the user-visible behaviour. With the printer address pointing at 127.0.0.1 and nothing listening yet, posting `saveorder` with `{"branch_id":5}` must return `status` false. After that, the existing test brings up a listener on port 60124 acting as the print server. Sending the same body again should then be processed rather than rejected as a duplicate. This shows the earlier refusal did not leave the hash behind. A sent-twice check after a successful store would also confirm that real duplicates are still caught.